The item-master type codes for weapons and shields (1000 and 2000) exist only as public constants inside AcItemOwn, so other code that needs to know an item's equipment category has to reach into that class or repeat the raw numbers. The codes should live in one shared, typed definition that any code can use, while weapon and shield detection keeps behaving the same.

Right now AcItemOwn declares ITEM_TYPE_WEAPON = 1000 and ITEM_TYPE_SHIELD = 2000 as public uint constants. IsWeapon and IsShield compare ItemRecordLink.Type against them after a null check on ItemRecordLink. These values describe the master data, not owned items, so a class of owned items is the wrong home for them. I'll add a standalone enum, EMasterDataItemRecordType, with WEAPON = 1000 and SHIELD = 2000, and delete the constants. I'm using an enum rather than a static constants class because it gives the category a named type that callers can pass around and switch on.

Type is a uint, so each comparison casts the enum member to uint. That keeps the numbers and the null guard exactly as they are. Since the constants were public, I need to search the project for any other use of AcItemOwn.ITEM_TYPE_WEAPON or ITEM_TYPE_SHIELD and point it at the enum. A test should check that a record with Type 1000 counts as a weapon, that 2000 counts as a shield, that any other value is neither, and that a null ItemRecordLink returns false for both.